The RyeNET cameras page has a Cancel button that does nothing when clicked, so a user cannot stop what the current camera is doing or get the camera list back. Clicking it should cancel the camera's current work and redisplay the cameras, and a test should cover this.

On the RyeNET page, the handlers for transfer progress and command completion are hooked up where the CRyeNET instance is created, but btnRefresh, the page's Cancel button, has no Click handler. Clicking it is a no-op. I will wire btnRefresh.Click in that same block, so the subscription happens once, together with the RYENET creation. The handler sets RYENET.Cancel = true and then calls showRyeNETCameras(). I guard the cancel with RYENETCAMERAS.Count > 0, so with no camera listed there is nothing to cancel and the handler only refreshes the list.

The existing test already attaches camera 2 and checks the list and the memory label. Right after that, I will fire the button's OnClick by reflection, because OnClick is protected on Control. I then assert that the fake COlyCamCtl_Win32 recorded one cancel against camera 2. The test double probably needs a per-camera Cancel counter for this; I still need to check that. The later detach step should still show "No camera".